The scene builder only sets up the core of the game: camera, system objects, a global volume with a bare depth-of-field override, and a focus slider. None of the gameplay or UI parts exist yet, whether title and menus, key config, skills, the player, enemies, parry, energy, or rounds. The scene also has no audio mixer to drive the volume options, no event system for UI input, and no vignette or color grading. Set the core up so these parts can each be built separately and can share the camera, mixer, and post-processing volume.

Right now `Build` calls only `Core`. `Core` creates the system object with its managers, including a `GameReset` that is added with no parameters. It creates a local `Volume` whose fresh profile gets a default `DepthOfField`, then a canvas, a focus slider, and a `DepthSetting` object tied to that volume and slider. The camera is a private static and the volume is a local, so any other part of the scene has no way to reach them. Nothing produces an audio mixer, and nothing creates an EventSystem, so a UI button or slider would never receive input from the new Input System.

Eight feature areas are planned, one per issue. Putting them all in `Core` would make one very large method, so I'll give each a `static partial void` declaration and call them in order from `Build`, with each part living in its own `Scene.<Part>.cs`. A partial method with no implementation compiles away, so the scene still builds while parts are missing. Shared state becomes public statics: `camera`, a new `mixer`, and `volume`, which stops being a local so the options and pause screens can change DoF, vignette and color.

The mixer loads through `Asset<AudioMixer>("GameMixer")` and exposes BGM, SE and MASTER at 0 dB, plus BGMLowPass at 22000, which is effectively a fully open filter. `GameReset` presumably resets these values, so it now takes the mixer, and its creation moves to after the mixer exists. I still need to check that `GameReset` has a matching `mixer` field. The volume components are added with the `true` argument, probably so they override all their parameters. DoF is set to Bokeh, which makes the focus slider visibly do something. An EventSystem with `InputSystemUIInputModule` goes in before the canvas.

Each part's file has to implement its partial method with the exact same signature. A test should check that `Build` runs with every part present, that the mixer exposes all four parameters with those defaults, that the volume profile contains all three overrides with DoF in Bokeh mode, and that exactly one EventSystem exists.